Device group membership drifts out of sync with the devices themselves. When a group's device list is replaced, devices left out of the new list still carry the group's id and name. When a group is deleted, its devices are re-tagged with the deleted group instead of being freed. The duplicate-name check also misfires: it matches any group whose name merely contains the given text, so "van" is taken to clash with "Vans North". Devices should end up ungrouped when they leave or lose a group, and the name check should only match an exact name, ignoring case.

Right now the group update method overwrites the group's Devices array in Mongo. It then calls DeviceProxy.UpdateGroup only for the ids in the new list, and only when that list is non-empty. Devices that were in the old list and not the new one are never touched, so they keep pointing at the group. The delete method reads the group, deletes it, and then calls UpdateGroup with the same groupId and item.Name. That just writes the dead group back onto its devices. In IsGroup, Regex.Escape makes the name literal, but the pattern has no anchors, so it is a case-insensitive substring search.

For the update, I need the old membership, so I'll fetch the group with Get(groupId) before MongoUpdate runs. After the update, I'll take previous.Devices.Except(devicesId) and, if anything remains, call UpdateGroup with null for both the group id and the name. That clears their assignment. Get can return null, and Devices itself may be null, so I'll guard both before diffing. I considered simply clearing every device of the old group and then re-tagging the new list. I prefer the set difference because devices that stay in the group get one write instead of two. It also means an empty new list now frees all former members, where before it updated no device. For delete, I'll pass null, null instead of groupId and item.Name, and adjust the comment, since the name is no longer needed afterwards.

I'm relying on UpdateGroup accepting nulls and treating them as "no group". That probably holds, but it needs a look in DeviceProxy. The known problem in delete stays as it is: an unknown id still leaves item null, and item.Devices throws after MongoDelete has already run. That is outside this change. For IsGroup, I'll wrap the escaped name in ^ and $ and keep IgnoreCase, so "van" no longer matches "Vans North" while "VAN" still matches "van".

Tests should cover these cases:
- Shrinking a group's list clears the dropped devices and keeps the remaining ones tagged.
- Replacing the list with an empty one clears all former members.
- Updating a group whose stored Devices is null does not throw.
- Deleting a group leaves its devices ungrouped.
- IsGroup returns true for an exact match differing only in case.
- IsGroup returns false for a substring match.
- A name containing regex metacharacters still matches only itself.